Tests that need to play a mission from the strategic map and skip to its result currently rely on a private helper in the medal tests. The upcoming arsenal, ammo and strategic-asset reward tests (Desert Patrol) need the same step. That helper also only finds a mission when " - " follows its name on the screen. Make one shared step that finds missions more loosely.

Today the medal test class has a private Play helper. It looks for the first screen line containing ": " + mission + " - ", takes the last word before the colon as the node id, then presses the node, Start, Skip Mission and Continue. Only the medal tests can use it. Copying it into the reward tests would leave two versions to keep in step. MissionTests already owns ToMap, which Job16 and the Grenade III test start from, so that is the natural home. I'll move the helper there as internal and have Job16 and the Grenade III test call MissionTests.Play.

The match also needs loosening. Requiring " - " after the name assumes a description follows it. That probably doesn't hold for every mission line the reward tests need, so I'll match on the name followed by a space. The catch is that a mission whose name starts with another mission's name plus a space could match first, because First takes the earliest line. For now the names involved don't seem to collide, but it's worth keeping in mind. The node parsing and the press sequence stay as they are. The medal tests should keep passing unchanged, which shows the move kept their behaviour. The reward tests then show that Desert Patrol can be found and played through to the ArsenalReward state.